The ticks-per-second and ticks-per-millisecond values of the BK time unit are written out as bare literals (231211008000 and 231211008) in several data classes. They are used for default sample periods, for SamplingFrequency and for update intervals. Readers cannot tell what these numbers mean, and it is easy to mistype them. The conversions should refer to one named definition of the time unit so they stay consistent.

In this file, the default periodTime in two places and both directions of SamplingFrequency spell out 231211008000, which is the number of BK time ticks in one second. Another data class does the same with 231211008 for milliseconds in its int update-interval property. Nothing is wrong with the arithmetic. The problem is that the meaning sits only in comments, and any typo would quietly change sampling rates. BKDateTime is the natural owner of these units, so I refer to its OneSecondAsTimeSpan and OneMilliSecondAsTimeSpan.

Behaviour must stay exactly the same. The constants need to be long, or at least wide enough, so that the integer division still truncates and the default period stays 3528000. The getter's (int) cast and the divide-by-zero on a zero rate remain as they are. Other files that repeat the literal are probably still to convert, and that needs a look. A test should pin the default SamplingFrequency at 65536, and check that setting 65536 and reading it back returns the same value.